The adaptive bitrate check for streaming compares the encoder type setting against a bare 5. Nothing ties that number to the x264 encoder, so readers cannot tell what it means, and it can silently drift if the encoder type values change. The check should name x264 explicitly.

Today IsStreamBitrateAdaptiveAllowed returns false only when app.settings.VideoEncoder is BBVideoEncoder.FBv5 and i32FBv6EncoderType equals the literal 5. The summary says 5 means x264, but the code never states it. Elsewhere a settings reset assigns 5 to the same field, also as a bare number. The core enum TFBv6VideoEncoderTypeCore already has an x264Encoder member, so I compare against its integer cast. I am not adding a new constant or changing the field to the enum type, because i32FBv6EncoderType is an int setting and retyping it would reach into persistence. I still need to confirm that (int)TFBv6VideoEncoderTypeCore.x264Encoder really equals 5. Otherwise behaviour shifts.

The reset that sets the type to 5 should use the same enum cast so both places stay in step. The boolean logic is unchanged: any non-FBv5 encoder, or any other type value, still allows adaptive bitrate. A test should pin down that the FBv5 encoder with the x264 type disables rbStreamBitrateAdaptive, and that other combinations enable it.